The equip screen on the Home scene is built differently from the one on the map, so the Home copy lacks parts the map version has. As a result, the damage-upgrade limit, the stickman and skill tabs, and the gold shown after an exchange (jobs J18, J20 and J24) cannot be relied on, or tested, from Home. Home should have the same working equip screen as the map.

Today the Home scene's Equip builder assembles its own object. It puts UIEquip and UIEquipPanel on one "UIEquip" object, hand-wires WeaponPanel, StickmanPanel and SkillPanel, adds its own upgrade popup, preview and shop, and has no back button. The map builder already has a fuller EquipPanel, UpgradePopup and Shop. Those use the Put and Rest helpers to fill every empty engine-typed field, so the map screen gets what the Home copy misses. I don't want to keep patching the hand-built copy. Instead I'll make EquipPanel (returning its UIEquipPanel), UpgradePopup and Shop internal, move Put and Rest (with the engine assembly check) into the shared helper class as public, and have Home call the map builders so both scenes match. The Home doc comment needs updating to say the screen is built as on the map.

The test runs at Home. It gives gold and sets the bow's levelDamage to 8. It then opens the equip screen, selects the bow, opens the upgrade popup and taps the damage upgrade once. It checks that the level is 9, that btnUpgradeDamage no longer exists, and that gold equals 1500 − 290. The 1500 probably comes from the starting gold plus the 1000 saved. Next, Escape and the stickman tab should show "等级 : 1". The skill tab with rocket drop selected should price "4,000". Finally, exchanging 10 diamonds should set every lbGold label to "2,210", not just one of them.